Opening the order totals for a currency order that has no detail lines crashes, because the code reads the first line's currency rate without checking that a line exists, and nothing catches the failure. An order with no lines should instead load normally, with its total computed and its reported currency rate set to 1, the same fallback already used when the first line has no rate.

Right now the method sums FactorDetail_TotalAmount over ListDetail, treating a null sum as 0, and multiplies it by the rate on OrderCurrency.CurrencyOrderDetails[0], using 1 when that rate is null. It then reads the same index again to set _OrderCurrency. If CurrencyOrderDetails is empty, the [0] index throws, and the comment already says there is no catch here. So a lineless order cannot be opened at all. The fix is to fetch the first line once with FirstOrDefault and treat a missing line the same way as a missing rate, falling back to 1. I'm not wrapping the code in a try/catch, because that would also hide real data errors. I'm not switching to an average of the rates either, because the comments describe a first-line-only rate, and callers expect _OrderCurrency to be the factor that was applied to the total.

Both places that use the rate need the same guard, and reading the line once into a single local keeps the total and the returned rate consistent. Edge cases are an empty detail list, a first line with a null price, and a normal line with a rate. A test should check that an empty CurrencyOrderDetails gives _totalAmount equal to the plain sum and _OrderCurrency equal to 1 without throwing. It should also check that a first line with a rate still scales the total by that rate, and that later lines' rates are ignored. I'll update the comment so it no longer says an empty order throws.